Animation curves saved as text cannot be loaded again when the machine uses a decimal comma, such as a German locale. A value like 0.5 is written as "0,5", and that comma is also the field separator, so the key's fields shift and reading it back gives wrong numbers or fails. The text form should come back unchanged no matter what culture the writing or reading machine uses, so saved curves can be shared across locales.

Util.AnimationCurveToString joins the wrap modes with slashes and writes each key as time, value, inTangent and outTangent followed by tangentMode, separated by commas. The floats are concatenated straight into the string, so they format with the current culture. Under de-DE a time of 0.5 comes out as "0,5". The reader splits each slash field on commas, and the extra comma shifts every later field. It then parses the pieces with Convert.ToDouble, which also uses the current culture. So the round trip breaks exactly when a fraction meets a decimal-comma locale.

I could switch to a separator that no culture uses inside numbers. But that breaks the documented "pre/post/time,value,in,out,mode/..." layout and any strings already stored in it. Formatting and parsing the four float fields with CultureInfo.InvariantCulture keeps the format and makes it independent of the locale. Strings written under a dot-decimal culture read back the same as before. Ones already written under a comma culture were broken anyway. tangentMode and the wrap-mode ints carry no decimal separator, so I leave them as they are. I also update the summary comment so it says invariant culture instead of current culture.

The test should set CultureInfo.CurrentCulture to de-DE and restore it afterwards. It should build a curve with one key holding fractional and negative values: time 0.5, value 1.25, inTangent -0.5, outTangent 2, tangentMode 1. Then it round-trips the curve through both methods and asserts that exactly one key comes back with all five fields equal.